When a module's signal query matches no signals, it returns an empty array of the base signal type. Callers that cast the result to the module's own signal class then fail. An empty result should still have the module-specific element type, the same as a non-empty one.

The method on iocalv collects the matching iocbao signals from each iocals link. It builds the array type from the signals it finds, walking up BaseType until the type fits every signal. With no matching signals, type stays null and the code falls back to typeof(iocbao). A caller that casts the result to something like the module's own signal array type then gets an invalid cast, even though the array is empty. Each link already carries a typed digital array in iocah, so its element type is a reliable hint even when there are no signals. I take it from the first link that passes the Input/Output filter. I use it only when no signal fixed the type, and I still fall back to iocbao last.

The config factory also has to give ioclo modules typed empty ioclp arrays. Otherwise iocah would probably be null and GetType would throw. Other module kinds that reach this code probably need the same treatment, and that still needs a look. A test should query a module with links but no digital signals, and one with links but no active signals. It should check that the array's element type matches the link's digital array type and that the cast to the module's signal array succeeds.